In the CardManager attack animation coroutine, the two CardModel locals are named card1 and card2. The names do not say which card attacks and which is hit, so the damage call is hard to read. Rename them to show their roles, with no change in behaviour.

Partway through the attack animation coroutine, the code takes the CardModel from up_card and the CardModel from the first child of enemy_card. It passes both to AttackProcess, along with that child's GameObject, and then snaps upTrans back to end. The locals card1 and card2 only say which was fetched first. A reader has to trace back to GetComponent to see that the first is the attacker and the second is the defender. That matters because the argument order of AttackProcess decides who deals damage and who takes it. I'm renaming them to attack_model and be_attack_model, following the attack/be-attacked wording the code probably already uses.

This is a local rename only. The lookups, the argument order and the GameObject passed all stay the same, and no other file changes. Nothing new needs testing. A quick check that attacks still damage the enemy card at the midpoint is enough.